On a real device, shaking the phone on the log-in screen with special credentials typed in is how developer options get switched on or off. That gesture cannot be done or checked in the console host or in the tests today. The host has no way to simulate a device shake, and the log-in screen may not react to one. I want a console command that acts like the device's shake. I also want a test showing the two-step sequence: "shake"/"me" with a shake, then "enable"/"dev" with a second shake. The test should confirm that the options flip and the user is told.

The console host's command handler already stands in for device behaviour. "background" and "foreground" inform IApplicationStateInformer, and there are commands to set fields, run commands and answer dialogs. Nothing stands in for the accelerometer, though, so the developer-options gesture cannot be exercised at all. I will add a "shake" case that publishes a DeviceShakeMessage through the MvvmCross messenger, which is the same thing the real accelerometer path probably sends. I will also list "shake" in the help line of the default branch.

On the view-model side, the LoginViewModel constructor subscribes an EnableDevOptionOnDeviceShakeMessageObserver, built with the view model, the dev-options service and the dialog service, through SubscribeAllMessenger. Having the log-in screen own this observer keeps it off other screens. It also lets the observer reach the Username and Password fields it has to read and clear. I could have handled the shake globally. But the gesture only makes sense when credential fields are present, so tying it to the log-in view model seems right.

The test in ObserversAndServicesTests reuses SearchMarketsViewModelTests.StartAndLogInAsync and gives it a synchronized StringWriter. It constructs a LoginViewModel and navigates to it with LogOutMode.NotLoggedIn. It then drives the ConsoleView: it sets Username to "shake" and Password to "me", then shakes. Handling the message is asynchronous, so the test polls until Username becomes null, up to 100 times with 50 ms delays. It then asserts that Password is also cleared. Next it types "enable"/"dev" and asserts that the options have not changed yet, so typing alone must not switch them. After the second shake it polls until DevOptionsVisible differs from its starting value, and checks that Username is cleared again.

Telling the user shows up as a dialog. I check that by polling for "answer 1" in the output written after the second shake, measured from a saved length. The test does not assume a starting state: it records wasVisible, compares against that, and restores DevOptionsVisible before the finally block stops the app. That keeps the shared service from leaking state into other tests.